On a machine whose locale uses a decimal comma, such as German, the craving value stops round-tripping. It is written in one format and read back in another, so calls, mood and card unlocks misread it or fail. It must read the same under any locale.

In ActionsPhone, the craving message reads "suchtdruck" with a bare float.Parse, truncates it to int, and maps it from 0..100 onto 1..4. That parse follows the current culture. The stat is a float stored as a string, so a value written with a dot and parsed under de-DE is misread or rejected, depending on where the comma lands. The same happens in reverse if the writer used the local culture. The real fix is to pin both sides to one format. Whatever writes "suchtdruck" and "suchtdruckProTick" has to format with the invariant culture. Every reader, here and in Actions, ActionsTutorial, GameEnd and MainGameLogic, has to parse with CultureInfo.InvariantCulture too.

Forcing a global culture at startup would also work, but it would reach into display text and other code. Passing the culture at each call site keeps the fix local. The int stats, such as "gspiele", have no decimal part, so they can stay as they are. A test should switch the current culture to de-DE, advance time, then read the craving back and check it against the expected rise.